The singleton accessors on GameManager and Mediate are misspelled as `instace`. Every caller, the tests included, has to copy the typo, which is confusing and easy to get wrong. The accessor should be spelled `instance` everywhere, and game behaviour should stay exactly the same.

GameManager and Mediate each expose a public static field named `instace` and assign `this` to it in Awake. Enemy reaches the GameManager one through it to register in enemyList and to call KillEnemy. TouchItem and PassiveItem reach the Mediate one to wire up the poleaxe, bridge, rotating boards, gai slots, pushBall and the spring joint. The test file reads `GameManager.instace.totalEnemy` in two places. This is purely a naming fix. I rename the field outright and don't keep a forwarding alias with the old name, because that would leave the typo alive. Since it is a public field, any reference I miss fails to compile rather than misbehaving, so the compiler does the checking.

Everything else stays as is: the null guards on Mediate, the assignment in Awake, and the order of registration. The test file only needs its two reads updated. The existing assertions, a total of 2 after the level loads and 1 after a double hit kills a zombie, already pin down that the renamed singleton is still wired the same way.